In the SQL Server edition there is no way to manage saved connection profiles. The tab bar's Connection button and the connection chooser's manager button do nothing useful. A profile that a connection check finds refused fails silently, with no word to the user. Users should be able to add, change, remove and test profiles from either entry point. A profile added from the chooser should show up there and be chosen, and a refused connection should be reported in a message.

Today the SQL Server edition's Started handler only composes the Find SQL module and logs a CompositionException. It never sets the tab bar's CreateConnectionManager, never subscribes to ucChooseConnection.OnShowConnManager, and never listens to TConnectionManager.OnConnectFailed. A shared frmConnectionManager now exists, built over an abstract TConnectionLayer, and there is a SQL Server layer, TSQLSvrConnectionLayer. This startup code is what has to wire them in. I put the wiring in Started, next to the Find SQL composition, rather than in the chooser or the tab bar. Both editions then follow one pattern: the edition supplies its own layer and the shared form stays database-agnostic. The Oracle edition does the same with TOracleConnectionLayer.

For the chooser handler I call frmConnectionManager.Choose and wrap the result in a ShowConnManagerResult. It carries the display text from ReverseConnectionString and the profile string. Unlike Oracle, which passes null for the table, SQL Server also needs a fresh DataTable from RetrieveConnectionProfile, so the chooser's list picks up a profile that was just added. OnConnectFailed may fire off the UI thread, so I marshal the error message through aForm.BeginInvoke. What happens when Choose is cancelled and returns an empty or null profile still needs a look. A test should open the manager through the chooser's second button, add a login, close, and then assert the chooser's EditValue is the new profile and that its DataSource rows list it.